The tray icon's Start submenu lists every profile by name, but clicking an entry does nothing. Picking a profile there should launch it straight from the tray, the same way the Start command launches the profile selected in the main window.

On popup, the notify menu handler rebuilds menuItemNotifyStart by adding one MenuItem per ListViewItem in listViewProjects, using the item's text. It never attaches a Click handler, so those entries are only labels. Starting a profile today goes through menuItemStart_Click, which works on the selected list item. I want a single shared handler that all tray entries use. It finds the profile from the clicked MenuItem's Index, which matches the ListViewItem position because the submenu is filled in list order. Then it reads the ApplicationConfig from that item's Tag. Before saving and starting, it calls GetConfigInformation as the main Start path does, so pending edits are not lost. Storing a per-item closure or looking up by text would also work, but names may not be unique, and the index needs no extra state.

One edge case: the index match only holds while the list is not changed between popup and click. Repopulating on every popup keeps the two in step. A test should open the context menu, click the first profile entry, and check that the started target reports its output ("tray in" plus the config folder). That proves Save and Start ran on the correct profile.